Our table tests only ever enter room 101. That leaves the wild-card swap feature with no end-to-end coverage, because it is exercised in a different room (103). After a player has formed a tong, they should be able to swap a wild card into it and take a real card back into their hand. We want a test that plays a seeded hand in that room, forms the tong, performs the swap, and checks that both cards end up in the right place, so that regressions in this flow are caught.

The table tests share a helper, Play, which builds a TestGame from settings and registers "tabler". It then hard-codes the click into room 101 before clicking table 0 and waiting for the table UI. Every test goes through it, so nothing can reach the room where the swap behaviour lives. I'll overload Play to take a room number and keep the existing signature forwarding to 101. That leaves all current callers unchanged. I prefer this to copying the setup into a new test, since the registration, the wait and the player-name assertion should stay in one place.

The new test uses Play(103, …) with a fixed deck so the deal is predictable. It waits for mSelectTongPanel, accepts the first tong option, and waits until player 0's tong list has exactly one entry. Next it clicks MainPlayerTableUI.SwapTong. It should see the prompt 请选择要换下的牌, pick option 0, then see 请选择要换上的牌 and pick option 0 again. Those prompt texts are what I expect the swap panel to show, and I still need to confirm them against the UI code.

The outcome has two parts. Card 100 should appear in UI.mCardGroupMgr's hand cards, which I wait for rather than assert at once because the update may be async. Card 110 should be in the first tong's mCard. Since 110 is the odd value in the seeded deck, it is probably the wild card. I'm less sure that the first option in each panel maps to exactly those cards, so I need to check the ordering before relying on it.